Zombies that spawn with no default equipment never react to dying. A gearless normal zombie that is killed keeps walking instead of stopping. Death handling should behave the same for every zombie, whether or not it carries equipment.

In OnShow, Logic_Zombie first checks ZombieData.DefaultEquipMent. If it is null or empty, the method returns early. Otherwise it loops over the equipment and passes each item to the IReceive<ActiveItemData> receiver. Only after that loop does it look up IDieAble and subscribe OnDie. So a zombie with no default equipment never reaches that subscription, and its OnDie handler never runs. Judging by the reported behaviour, OnDie is probably what stops movement, since gearless zombies keep walking after death.

The simplest fix is to subscribe to OnDie at the very top of OnShow, before the equipment guard. I could instead drop the early return or wrap the loop in a condition. Moving the subscription is smaller, though, and stops any future early return from skipping it. Equipped zombies still subscribe exactly once. A test should build a normal zombie with an empty equipment array, set it walking to the right, kill it, run the scene for a short while, and assert that its x position has not moved.